The file utilities in the PosTransfer data layer have three problems. Folder and file listings set IsFolder the wrong way round: directories come back marked as files and files as folders, so any caller that branches on it does the wrong thing. The file-readability check walks the stream with PeekChar, which tries to decode characters and can fail or stop early on binary content. It also leaves the stream at its end. Deleting a folder fails whenever the folder holds subfolders. Listings should report types correctly, the check should read arbitrary bytes reliably, and folder deletion should remove the whole tree.

In the listing methods, the entry built from a directory info gets IsFolder = false. The entries built from file infos, the ones that also carry Size from Length, get IsFolder = true. That is inverted everywhere it appears: once in the directory branch near the top and in three file branches further down. The fix is to flip each assignment so that directories are true and files are false. Anything downstream that already compensates for the inversion will now break, so I still need to look at callers of FileItem.IsFolder for workarounds.

In the read check, the loop runs on br.PeekChar() > -1. PeekChar decodes through the reader's encoding, so arbitrary bytes can throw or make it return -1 early. Comparing BaseStream.Position with BaseStream.Length reads raw bytes with no decoding and ends exactly at EOF. After the loop I reset fs.Position to 0, so the stream is not left at the end if it is used afterwards. An empty file simply skips the loop.

For folder deletion, the method deletes the files that FileManager.GetFileItem returns for the path and then calls Directory.Delete(path), which is not recursive. Any remaining subfolder makes it throw, and the method returns false. I could recurse through the subfolders myself, but Directory.Delete(path, true) already removes the whole tree. I keep the explicit file loop as it is and rewrite the comment to match. A missing path still reaches Directory.Delete and still returns false.

Tests should cover four things. A mixed directory lists with the correct IsFolder values. The read check completes on a binary file containing bytes that are not valid text. A folder with nested subfolders deletes and returns true. A nonexistent path still returns false.